In the content-size fitter control's Fit method, two locals have names that say nothing. One, addN, holds the extra width taken from the fitContent rect. The other, OffsetsMinMax, holds that rect's sizeDelta and is not an offset at all. Both should get names that say what they hold, so the width-clamping logic is easier to read and maintain. Behaviour must not change.

Fit starts from the preferred width of its own RectTransform. If fitContent is set, it adds twice the fitContent rect's width. It also keeps fitContent's sizeDelta, and when the total is wider than the parent it uses that value to shrink its own sizeDelta.x. The name addN hides that this is padding taken from the content. OffsetsMinMax suggests offsetMin/offsetMax, when the value is really sizeDelta. I'll call them contentPadding and contentSizeDelta. Adding comments would leave the misleading names in place, and splitting the method would be more than a cleanup needs.

This is a rename of locals only. The expressions, the null check on fitContent, the comparison against the parent width and the factor of 2 all stay as they are. Other scripts get the same kind of cleanup, for example GridScaler's main becoming parentRect. No public member is renamed here, so serialized fields are unaffected. A check only needs to confirm that the clamped width for a fixed layout is the same before and after.